The stick-reading code in UserInputCollider's turn input handling has its names backwards. The variables meant to be "horizontal" hold the Y axes and the "vertical" ones hold the X axes, for both sticks. The game plays correctly, but anyone reading or changing the controls is misled: the code reads as if vertical stick motion walks the player left and right. Please make each name match the axis it reads, with no change at all to how the controls feel or behave. This fits with the other naming and typo fixes being made around the project.

Right now the handler reads four stick axes from OuyaInputManager for player1 into locals whose prefixes don't match their axes. hThrottleLS takes "LY" and vThrottleLS takes "LX". The right stick is named the same inverted way. The behaviour is still coherent. vThrottleRS (really RX) pans the orthographic camera along x by five times the input. hThrottleRS (really RY) pans it along y with the sign flipped. Both clear orthoCam.HardTarget. vThrottleLS (really LX) sends "Right" above 0.3 and "Left" below -0.3 to thePlayer. hThrottleLS (really LY) is added to the weapon pivot's z euler angle before the clamp to weaponAngleMin and weaponAngleMax.

So nothing is broken in play. The problem is purely that the names lie. Anyone adjusting movement or aiming would reach for the wrong variable. The other changes going in alongside are the same kind of cleanup: ProductsListner and sharedShoundManager spelling fixes.

I could swap the axis strings passed to GetAxis instead of renaming. That would silently rewire the controls, which is the opposite of what's wanted. So I keep every axis string and every arithmetic expression as it is and swap only the h/v prefixes. That means renaming at the declarations and at every use: both camera-pan blocks, the Left/Right threshold checks, and the tempAngle computation. I'll also put the horizontal camera block ahead of the vertical one so each reads naturally. They already run in that order, x pan and then y pan, so the result per frame is the same.

The risk is a half-finished rename. If one use keeps the old name, it compiles fine, because all four names still exist, but it quietly reads the other axis. So I'll check each use against its axis. The x camera offset and the Right/Left checks must use the X readings. The y camera offset, with its negation, and the weapon angle must use the Y readings. The trigger reads for zoom and the IsMyTurn early return are not involved. These are locals, so nothing outside the method should refer to them, though a quick search costs nothing.

A test should confirm that behaviour is unchanged. Left stick X past 0.3 sends "Right". Past -0.3 it sends "Left". Values in between fall through to the remaining branch. Left stick Y changes only the weapon angle, clamped to its bounds. Right stick X moves the camera in x by five times the input. Right stick Y moves it in y by negative five times the input. Either right stick axis being non-zero drops the camera's HardTarget.